When coins are collected, a missing flying coin is quietly credited straight to the wallet without any animation. That hides a badly set-up coin pool. Every collected coin should fly to the counter, and the total the counter shows should equal the amount collected exactly.

Both `Collect` paths in `FlyingCoinManager` split the amount across `numCoins` using `GetCoinAmount`. For each coin they ask `PoolManager.Instance.GetPoolable<FlyingCoinController>()` for one. When that returns null, they call `GeneralDataManager.Instance.AddCoins(coinAmount)` and skip it. The player gets the money but sees no coin fly. A wrong pool setting then goes unnoticed, because nothing ever fails. I'd rather always call `coin.Init` and have the flying coin be the only place that credits its share. That keeps one path to the wallet instead of two.

This depends on the flying coin pool never returning null. I still need to check its empty-pool option. It should grow or recycle rather than return null; otherwise `Init` throws. The test should collect 13 from a point and 4 from a transform, wait, and then assert that `NumCoins` is 17 and that the counter label reads "17". That confirms the split amounts add up exactly across both paths.